The BoxCollider's `position` property hides a `position` member it inherits from the base Collider, but the hiding is implicit, so the compiler warns about it. The warning should go away, and it should be clear in the code that the hiding is deliberate. The property must keep working as it does now.

BoxCollider declares a `position` property. Its getter reads through `Collider.GetPosition_Collider` and its setter calls the box-specific `SetPosition_BoxCollider`. The doc comment says both names must stay registered with the runtime. Because the base Collider probably also exposes `position`, this declaration silently hides it. C# allows that but raises a warning, and a reader cannot tell whether the hiding was meant. I don't want to make it an override. That would mean the base property has to be virtual, which changes the base class, and it might also change how the runtime dispatches these calls.

Adding the `new` modifier states the intent and silences the warning. Nothing about the compiled behaviour changes. Both internal calls stay exactly as they are, so the registration the comment mentions is untouched. One subtlety remains. Code that holds a BoxCollider through a Collider reference still reaches the base member, because hiding resolves by the static type. That is true today too. A check that the file builds without the hiding warning, and that getting and setting `position` on a BoxCollider still round-trips, is enough.